Two spots in the PST mover carry single-use temporaries that add noise without adding meaning. One is the array holding the split SMTP address, the other is the 30-minute cutoff before the Outlook connection is refreshed. Tidy them so the code reads more directly, with behaviour unchanged.

When smtpAddress contains "@", the current code splits it with Regex.Split on the escaped "@" and stores the result in emailText, only to return element zero. Later, it builds outlookCheckDateCreate as Now minus 30 minutes, and its only use is one comparison with lastOutlookConnection that decides whether to call RefreshOutlookConnection. Neither variable is referenced again, so I can inline both expressions. I'm keeping Regex.Split rather than switching to string.Split, because that keeps the change purely cosmetic.

The semantics stay the same. Index zero is always valid, because the "@" check guarantees the split yields at least one element, and even a leading "@" gives an empty first element, as it does today. The strict less-than against Now minus 30 minutes is unchanged. Nothing else depends on these locals. Existing behaviour tests should still pass, such as the local part of an address and a refresh that fires only when the last connection is older than 30 minutes.